TdUpdateWhereOrAllOption, like several sibling Teradata AST node classes, has only a protected unvalidated constructor and one taking a location. Code inside the assembly needs a way to build these nodes with member validation applied, both with and without source location info. A stale static using should also go.

Today TdUpdateWhereOrAllOption has a protected constructor that takes the UpdateWhereOrAll value plus an int filler. Per the doc comment on a sibling class, that trailing int only picks the unvalidated overload the serializer uses. There is also a MemberValidation helper that returns true, and presumably throws on a bad member. Nothing internal pairs that validation with construction. So other assembly code either reaches for the unvalidated path or duplicates the check.

I'll add two internal constructors. One takes just whereOrAll and chains to the filler overload. The other takes whereOrAll with a ref LocationInfo and chains to the location overload. Each calls MemberValidation inside the this(...) argument, so validation runs before the base constructor. I use the same ternary form as the sibling classes, so generated-looking code stays uniform. The filler overload stays protected for the serializer. I'm also dropping the unused Formatting static using. A test should confirm that an invalid whereOrAll makes the internal constructors throw, and that a valid one keeps both the value and the location.